Declaring a tab or property visibility rule with a null value breaks the layout visibility resolver. Today, for example, the hide-tab-when-property-equals attribute with a null value throws as soon as the resolver evaluates it, instead of hiding the tab when the decorated property is unset. Null should be a supported value for all four rules, show and hide, for both tabs and properties, so that editors can hide a tab such as Settings while a property like Layout has not been chosen yet.

The resolver walks each decorated property and, for every show or hide attribute, compares the attribute's configured Value with the stored value it reads through content.Property[prop.Name].Value. The comparison is written as attrValue.Equals(stored). When Value is null, that is a method call on a null reference, so it throws, and the existing comment even admits this. The stored side can already be null without harm, because Equals(null) just returns false. The problem only arises when the configured Value is null.

I plan to use the static object.Equals(a, b) in all four places: the tab show/hide branches and the property show/hide branches. It treats two nulls as equal and one null as not equal, and otherwise falls back to the same virtual Equals, so the existing type-sensitive behaviour stays unchanged. A boxed int 1 still does not equal a long 1, and I keep that part of the comment while dropping the sentence about null throwing. I could add an explicit null check before each call, or use EqualityComparer<object>.Default, but the static Equals is the shortest fix and matches the meaning we want.

As an example, the Layout property on the article page type gets an extra HideTabWhenPropertyEquals("Settings", null) rule. The resolver test should then check that a page with Layout left unset and ShowSeo true hides only "Settings". The existing "Simple" case should still return SEO and Settings, and the "Full" case should return nothing. With "Simple", Settings now matches only the "Simple" rule, not the null one, so the expected result shows no duplicate. I should probably look at whether other callers compare attribute values the same way.